The measurement test fixture no longer builds: it still uses enum members (`TypeValueEnum.PerUnit`, `CompanyFromEnum.UniqueCompany`, `RecurrenceTypeEnum.Measured`) that the domain enums probably no longer define. Because of this, the whole test project fails to compile and none of the NUnit suites can run. The fixture should use the enum values the domain code defines today. Its tests should keep checking what they check now: the cost-center requirement toggle, the single stored company, and the contract line setup.

The fixture builds contracts through `GetSetupContract` three times, twice with both setup flags false and once with both true, always with `TypeValueEnum.PerUnit`. It sets `config.CompanyFromEnum` to `CompanyFromEnum.UniqueCompany` before adding company 4 once. It also builds a line with `BillingTypeEnum.Installment` and `RecurrenceTypeEnum.Measured`. Those three member names are probably what breaks compilation, like the stale names in the sibling test files (`Unitary`, `ByDay`, `CompletedMedition`, `ND` and others). Because the test assembly is built as a whole, one bad name blocks every test.

I could add the old names back to the enums as aliases, but that would leave domain enums with duplicate values just to please tests. The better fix is to point the tests at the current members, chosen by what each test means. The cost-center tests do not care about the value type, so `TypeValueEnum.Value` fits the three contract setups. For the settings test I use `CompanyFromEnum.SboCompany`, the same value the settings test in the other file switches to, so both agree on the company source. An installment line does not recur, so `RecurrenceTypeEnum.NoRecurrence` matches its billing type. The other test files need the same kind of renaming, and any file still using old names needs a check too.

The assertions must stay as they are. The cost-center validation should still pass or fail depending on `Habilita_Obrigacao_Centro_De_Custo`. Company 4 should still be the only stored company after repeated runs. I should also make sure the new enum values do not trip some other validation in the line setup and so change why a test fails.